The data-type enum in DataTypeFunctions now uses a single set of names, but the formatting code in this file still refers to the old member names for date, string and currency. As a result it no longer builds. It should compile against the shared enum and format each type the same way it does now.

The formatting routine gets the value's type from DataTypeFunctions.glGetDataType and then branches on it. Date values go through gbDate and gdtCDate before being turned back into text. Strings go through gsCStr. Currency has its own branch that uses "#,##0.00" when there are at most two decimals. Those branches compare against wfCDateDataType, wfCStrDataType and wfCCurDataType, which the consolidated wfEnumDataTypes no longer has. The enum now exposes wfDataTypeDate, wfDataTypeString and wfDataTypeCurrency, backed by the ADO values. I'll map each old name to its counterpart and leave the branch bodies alone. I'd rather do that than add aliases to the enum, because the other callers, such as the list view and the importer, are moving to the wf-DataType names too.

One thing to check is whether glGetDataType actually returns these values, since the comparisons only work if it produces 133, 200 and 6. A test should pin down the output for a date, a plain string, and currency values such as 1234.5 giving "1,234.50".